When a PvE round is set up with no opponents, the chest distribution throws an index error. When some opponent slots are empty, a chest can be handed to a null opponent. Chests should only go to real opponents, and a round with none should simply get no chests, without crashing.

Right now the chest code copies `director.fp.opponents` as it is, nulls included. It then does five random pairwise swaps and deals chests round-robin with `opponents[i % opponents.Length]` into `director.FindActor(...).itemStructs`. If the array is empty, `Random.Range(0, 0)` returns 0, so the swap loop indexes `opponents[0]` and throws. The modulo in the chest loop would also be modulo zero. If a slot is null, that null reaches `FindActor`, which probably has no actor for it, and the `.itemStructs` access then fails.

I'll filter out nulls when building the array with `Where(x => x != null)`. That requires `System.Linq` in this file, which needs checking. I'll guard both loops on `opponents.Length > 0`. Returning early would also work, but putting the guard in the loop conditions keeps the method shape and makes the no-opponent case clearly mean no chests.

A test should check three things: an empty opponent list produces no exception; a list with a null slot never passes null to `FindActor`; and seven chests over three real opponents still split 3, 2 and 2.